No test covers the scope's "add channel" dialog. When the scope panel asks the host to open that dialog in a modal window, the test host passes the request straight to the fake device, so the dialog never appears and nothing checks what it does. I want a test that opens the real dialog for the function asked, has a simulated user pick "Current" and then "Speed" in its parameter tree and confirm, and then checks that those parameters become the active scope's channels. The dialog must behave the same when a button closes it.

Today the test class is the host for the architecture loader, and its ExecuteExternalService sends every service id to the fake device behind the communication channel. That works for device traffic. But the scope's channel widget opens its dialog by asking the host for "OpenScreenInModalWindow", and the fake device cannot display a screen. So the code path that adds channels from the tree cannot be tested. The messenger from "GetUIMessenger" also exists only as a local inside OnDeviceScreen, so nothing else in the class can reach it.

I will make the host intercept "OpenScreenInModalWindow" and act like the program's frame. It creates its own HMIManager over the same messenger and retrieves the screen with an FDTFunctionCall that carries the functionId taken from the arguments. It displays the screen in a fresh Container, hands the control to a test-supplied callback standing in for the user, releases the HMI manager, and answers with an OpenScreenInModalWindowRet whose success flag is what the callback returned. Every other service id still goes to the device. The messenger becomes a field that OnDeviceScreen sets, so both paths share it. Pulling the function id out with a regex is crude, but it only has to read a test-controlled argument string. I prefer this to faking the dialog's result: the point is to run the real screen, its tree and its button handler.

In the test, the user callback finds the TreeViewAdv named tVParameter. It searches all nodes, not just the roots, for the one whose ChannelParameterInfo path ends with the wanted parameter, selects it, and clicks btnAddOrSelect. The tree is nested, so I need a small recursive helper that flattens TreeNodeAdv collections. Before asking, the test creates the panel's controls, displays the screen and selects the slow scope, so the channel widget is in a state where AddItem opens the dialog. It repeats this for "Current" and "Speed". Then it asserts that the channels carrying a ChannelParamInfo have exactly the expected parameter paths, in order. Last, it checks that the screen still agrees to release.

The real modal window has a timing issue that this flow exposes. A button with a DialogResult closes the form, and under Mono that can happen before the button's Click runs. OnFormClosing calls screen.Releasing() right away, before the Click has done its work, and that Click may release the screen itself. I will move the Releasing call into a BeginInvoke, so it runs once the closing message is done. If it succeeds, the callback sets released and calls Close again. The first close is still cancelled while released is false.

The paint handlers in the channel widget and the capture-data widget dispose the Graphics they draw with. That is probably the Graphics from the paint event arguments, which the handler does not own. Disposing it can break later painting, probably most visibly under Mono once the dialog and panel really paint during the test. I will drop those Dispose calls.

The test should pin down three things. Choosing a node in the dialog's tree and pressing the add button produces a scope channel with that parameter's full path. Two dialogs in a row give two channels, in the order they were chosen. The screen can still be released afterwards.